If a prop tip for an item is requested and a second tooltip is requested before the first has finished loading, two tooltip views can get opened, or the later content can overwrite the first. Only one tooltip should ever appear, and it should show the content of the first request.

Right now ShowTips guards only on kg being null. That guard means "no view is open". It does not mean "no view is on the way". Between LoadAsset and OnLoadFinish, kg is still null, so a second call passes the check. That call overwrites m_Name, m_Tips and the other stored arguments, then starts another load. The result is two instantiated TipsView objects, or one view with the second call's text. I'll keep a private loading flag in TipsControl. I set it just before LoadAsset and clear it at the start of OnLoadFinish. ShowTips then refuses while either the view exists or a load is pending, and the refused call goes to the existing logged-and-dropped else path. I also update the summary comment to say so. Comparing against the asset handle instead would couple the guard to the loader's internals, so a simple flag seems cleaner.

The test should call ShowPackageTips for Chest, then ShowTips("other", "text") straight away, and let a couple of frames run. It then checks two things: exactly one TipsView exists, and its m_TipsName label reads "Chest". One edge case still needs a look: if a load can fail without calling OnLoadFinish, the flag would stay set and block later tips.